The snackbar calls for the invalid-user and temporary-password messages pass their display duration through a needless Convert.ToInt32(Math.Round(...)) on literal doubles, which obscures a simple constant. The durations should read as plain integer literals, with unchanged behaviour and no rounding noise.

In this page, once the status response comes back, the code checks whether statusContent contains "error". If it does, it shows the localized "InvalidUser" message through CrossXSnack.Current.ShowMessage. Otherwise it shows "TemporaryPassword". In both branches it then stops waitActivityIndicator. The duration argument is written as Convert.ToInt32(Math.Round(4.0)) or Convert.ToInt32(Math.Round(5.0)). Those values are already whole numbers, so the round-and-convert does no work. It only makes a reader wonder whether fractional timing was ever intended. Passing 4 and 5 directly yields the same integers, so what the user sees does not change.

The same pattern exists in the tabbed page's "OpeningMail" snack with Math.Round(4d), and it should get the same cleanup so the call sites stay consistent. I am keeping the values rather than introducing a shared duration constant, because the goal is readability, not a change of timings. There is no logic to pin down in a test beyond the two messages still appearing for 4 and 5 units and the indicator still stopping.